Several places in this sync code store a value in a local variable only to read it once on the next line, and one place casts an item to ItemType when it is probably typed that way already. This clutters the logic and hides what each comparison or count depends on. The goal is tidier code whose behaviour does not change at all.

The PercentComplete check declares oldValue, assigns it the cast of the existing task's PercentComplete, and compares it once against newValue. The folder count builds itemList from items.Items only to read Count. The reminder case casts checkItem to ItemType before reading ReminderIsSetSpecified and ReminderIsSet. Dropping the cast assumes checkItem's declared type already exposes those members. I still need to confirm that, because if it is a base type the cast is required. In the other file, msgStr and excludedCategocy are single-use locals of the same kind.

I am inlining each value at its only point of use. I am not fixing the behaviours the comments describe. PercentComplete is still read without checking whether it was specified. The count is still the size of one response, not the folder total. Category matching stays exact and case-sensitive. Tests should pin these down as they are today.